The tip settings screen no longer lines up with the service APIs that the receipt and duplicate-transaction screens now use. Those screens load settings with short names and check results with IsSuccess and IsError. The tip screen still calls the old loader, the old current-user lookup and the old HasError check. It should load tips, detect Canadian accounts and report save errors through the current calls, so the settings screens build and behave the same way.

Today TipSettingsViewModel loads its record with settingLoaderService.LoadTipRecordDataAsync. It decides IsCanadian by fetching the user through principalService.GetCurrentUserAsync(CancellationToken.None) and comparing user.Type with AccountType.Canadian. After a save it shows an alert when result.HasError is set. The sibling view models have moved to LoadPortalFlags, SavePortalFlags and IsSuccess, so this class is the one still on the old surface. I switch it to LoadTip, GetPrincipalAsync with principal.IsCanadian(), and IsError. Asking the principal whether it is Canadian keeps the account-type rule in one place instead of repeating the enum comparison here. I still need to confirm that IsCanadian() means the same thing as the old Type check.

I also make the class partial so that extra members, such as the ErrorService and an IsActive alias over IsTipEnabled, can live in a separate file. That keeps the existing file to its current logic. The null-result handling in FillFieldsFromTipRecordData and the order of clearing Saving before the alert stay as they are. A test should check that IsCanadian follows the principal and that a failing save raises exactly one error alert after Saving is cleared.